Several datetime members of the service sales data item, such as the shipping process date, the workshop intake date, the customer birth date and the document and reversal document dates, lose their time of day when an instance is filled from XML or text. The serializer writes a full datetime, but reading it back keeps only the date, so a round trip silently truncates the value. This corrupts timestamps coming from the SIGA service and breaks comparisons against stored values. The wanted outcome is that a full datetime string sets the member with both date and time intact.

Each of these members has two accessors. One is typed as DateTime. The other is string-based: its getter formats the backing field through GxDatetimeString, which produces a full datetime representation. Its setter parses the incoming text with DateTimeUtil.CToD2 and writes straight into the backing field, for example gxTv_SdtSIGA_Service_Sales_DataItem_Ssotfechadocumento. CToD2 is probably a date-only conversion. If so, the getter emits a datetime, the setter drops the time part, and the two halves of the same property do not agree. That asymmetry is the bug. It affects every string setter whose getter uses GxDatetimeString. The same pattern appears across many other SDTs in the project, and those setters move to CToT2 as well.

The direct fix is to parse with DateTimeUtil.CToT2, the datetime counterpart that matches what the getter produces. I could try to change the getter to emit only a date. That would discard information the service actually sends, and the backing fields are clearly meant to hold datetimes. I am leaving the rest of each setter alone. It still assigns the field directly rather than calling SetDirty, as the existing comment describes. Dirty tracking is a separate question and not part of this fix.

Edge cases need checking. Ssotclientefechanacimiento is a birth date, but its getter already formats it as a datetime, so it belongs in the same fix. A date-only string should probably still parse under CToT2 and come out at midnight. I should confirm that, along with how an empty or null string is handled, so older payloads keep working.

A test should deserialize XML carrying a value like a document date with hours and minutes and assert the time survives. It should also check that a serialize-then-deserialize round trip is lossless, and that date-only and empty inputs produce the same results as before.